Two small gaps in the text box code. The document colour settings (text, background, word, selection and highlight) use bare colour numbers, and nothing names the red that settings saved before the new colours contain. Other code also needs the text of the paragraph the caret is in, without its line break, and today each caller would have to cut it out of the text itself.

The colour defaults are plain QBColor numbers handed to GetColor, so black, blue, light blue, red, yellow and white are only readable to someone who knows the table. I'll add a Short enum in this module with those values: 0, 9, 11, 12, 14 and 15. I'll also include the red that older saved settings hold, which is 4 and differs from the new red of 12, so settings code can recognise it by name. An enum rather than loose constants keeps the set together. Whatever loads saved settings probably needs a look so it maps the old red to the new one.

For the paragraph, I'll read TextBox.Text and clamp SelStart into the range from 0 to the text length, so a stale or oversized caret can't throw. The paragraph starts one character after the last vbLf before the caret, or at 0 when the caret is at 0. It ends at the next vbCr from the caret, or at the text end if there is none. This assumes paragraphs are separated by CR LF, and the returned text carries neither character. Tests should cover a caret at position 0, a caret at the very end, a caret inside a middle paragraph, an empty paragraph between two breaks, and a caret right before a CR.